When I open an existing salary record for editing in the 2026 salary details form, the standard deduction and taxable salary boxes show whatever was last stored. They are not worked out from the amounts the record now holds. This goes wrong after the sub-forms raise the 17(1) salary: the record reopens showing a standard deduction of 1 next to a much larger salary. The user then sees, and may save, figures that don't add up. Opening a record for edit should show the standard deduction and taxable salary that follow from the amounts held.

When `FrmSalaryDetails2026` opens a saved record, it fetches the data and fills every field and grid. Only after that does it call `UpdateSalaryData()`. The derived boxes, such as the standard deduction (`TxtFld337A`) and taxable salary (`TxtFld11`), are probably recalculated only when an input changes. Filling the boxes during the fetch does not seem to trigger that recalculation. So whatever was in `fld337A` and `fld11` is shown unchanged. The sub-forms can raise `fld1a` without touching those dependent columns. A row saved once with a standard deduction of 1, and later given a 17(1) of 13,27,000, reopens showing the stale figures.

The simplest correct place for a fix is the end of the fetch. Straight after `UpdateSalaryData()`, every field and grid is populated, so I call `UpdateFormCalculations()` there. The form then works out the deduction and taxable salary from the amounts actually held. I could instead make each sub-form recompute and write the dependent columns. That would not repair rows that are already stale, and the same logic would live in several places. Raising change events by hand on every box would be fragile and could run the calculation many times over. I add a short comment so nobody removes the call as redundant.

Some things need checking before I rely on this. The call sits before the `My.Settings.G_DeducteeID = ""` branch, so I need to confirm that `UpdateFormCalculations` behaves sensibly when no deductee is selected. I also need to check whether it marks the form as modified or prompts the user on open. The regime flag (`regime115BAC` = 'Y') and `IsStandardDeduction` = 1 should decide that the standard deduction comes to 75,000 in this case.

The test should follow the real path a user takes. It inserts the row the way the sub-forms leave it, with `fld1a` 1327000, `fld337A` 1, `fld11` 0 and the new regime. It shows `FrmRegular` and clicks the Annexure II node of `RadTreeView5`. It presses the edit button on `FrmEditSalary`, then reads the two boxes on `FrmSalaryDetails2026`. They should hold 75,000 and 1,252,000. The test disposes the workspace before asserting, so a failure does not leave forms open.